When a payroll separation/indemnity record has no income block, mapping it to the PDF model stops partway. The income fields stay empty, which is expected. But Procedencia, UUID and anything else set after them are lost too, so the printed document is missing data. A missing income block should leave only the two income fields at their defaults.

Right now the mapper calls seperaacionCFDI.getIngreso() twice and dereferences the result directly. The existing comment says a null return throws, and the exception gets logged. Everything assigned before the income lines survives, including TotalPagado, NumeroAnoServicio and UltimoSueldoMensualOrdinario. Everything after them is skipped, which means Procedencia, UUID and whatever else follows. So an optional missing node costs unrelated fields, just because of where the assignments happen to sit.

I'll call getIngreso() once, keep the result in a local, and set IngresoAcomulable and IngresoNoAcoumulable only when it is not null. I'm not reordering the assignments to put income last, because that would still throw and log a spurious exception for valid input. I'll also rewrite the comment to describe the new behaviour.

A test should map a separation with no income block. It should check that both income fields keep their defaults and that Procedencia and UUID are still populated. A second case with income present should confirm both values still come through.